With fraction mode on, some mixed whole-number and fraction arithmetic gives wrong results. Subtracting a fraction from a whole number flips the sign, so 1 − 1/4 does not come out as 3/4. Dividing a fraction by a whole number divides the numerator with integer division, so (1/3) ÷ 2 does not give 1/6. Both should produce the exact reduced fraction. The test suite should also cover fraction results, division by zero that gives an endless value which stays endless through later arithmetic without raising an error, and sine in degree, radian and gradian angle modes.

In the subtraction path, when only b carries the Fraction flag, the numerator is built as b.numerator − a.nat·b.denominator, which is b − a rather than a − b. For 1 − 1/4 that gives −3/4. In the division path, when a is a fraction and b is a whole number, the code sets the numerator to a.numerator / b.nat and keeps the denominator. That is integer division, so 1/3 ÷ 2 turns the numerator into 0 and the result into 0/3. The fixes are to swap the subtraction operands, and to keep the numerator while multiplying the denominator by b.nat. Reduction of the result probably happens later in the same routine. I still need to confirm that, because the tests compare against reduced pairs such as 1/2 and 1/6.

On the test side, fraction mode and the angle mode are global state on Mode. Dispose resets mathMode, so it now also needs to set IsFractionEnabled back to false and triMode back to degrees, or one test will leak into the next. I'll add a small helper that builds a fraction by slashing two whole numbers.

The fraction test should pin down 1/3 + 1/6 = 1/2, 1 − 1/4 = 3/4 and 1/3 ÷ 2 = 1/6 by numerator and denominator. The division-by-zero test should check that 1/0 plus 1 still has the Endless bit set and that Error.IsError() stays false. The sine test should check sin 30° and sin(π/6) in radians both give 0.5, and sin 100 in gradians gives 1, to 12 decimal places.